When quote items are pushed into ORM, the importer decides whether an item already exists by comparing each item against those on the quote. That comparison only looks at the name and comments. So a repair line with the same name and comment but different hours, such as a second "Front bumper / scratch" at 3 hours instead of 1.5, is skipped as "existing" and never reaches the quote. Duplicate detection should treat such items as different, using the same type- and amount-aware comparison each item kind already defines. Only true matches should be skipped.

Each item kind has its own `ToCompareString`. `RepairItem` and `PaintItem` prepend the type and append hours or units. `PartItem` appends quantity and `MiscItem` appends price. But `GenericItem.ToCompareString` is non-virtual, and the subclasses declare theirs with `new`. Anything holding the item as a `GenericItem` therefore gets only "UnitName; Comments; ". The current test even asserts that: casting a repair to `GenericItem` yields "Door; ; ". The import takes a `List<GenericItem>`, so it probably goes through the base method. Two items with equal name and comment look identical to it whatever their hours or type.

I could add a type switch or casts in the import code so it calls the right overload. That would duplicate dispatch the class hierarchy already expresses, and it would break silently whenever a new item kind is added. Making the base method `virtual` and the four subclass versions `override` fixes every caller that works through the base type. Each override still builds on `base.ToCompareString()`, so the output of a direct call on a concrete type stays the same. I should still check other callers that hold items as `GenericItem`. Wherever they relied on the loose name-plus-comment match, they now get the stricter string. Probably that is what they wanted too.

Edge cases: a repair whose hours do match the existing ORM line still has to be skipped. The import test keeps the "Skipping existing item in ORM: Front bumper" expectation alongside the new 3-hour bumper. Parts and misc strings carry no type prefix, so they compare on name, comments and qty or price. That is unchanged by this fix.

Tests: the cast assertion should now expect "None; Door; ; 1.5", the same as the direct call. In the import scenario I add a second "Front bumper" repair with 3 hours. The quote sequence should then go from 9 to 10. The added items should be Wax, Grille and then "Repair Front bumper", and the 1.5-hour bumper should still be logged as skipped. In the error-path test, after the failing imports into 1002 and the locked-claim error on 1003, I'll also pin quote 1002's unlock count at 3. That way any change in how those paths unlock the quote shows up.